The connection code refers to connection types by several inconsistent names. One file says AS400ODBC, another ODBCAS400; one says DSN, another UserDSN or AS400DSN; Access appears as OLEDB, MSAccess or AccessODBC. Because of this, a chosen connection can miss its branch when connecting, reopening or running a query, or the project may not build at all. Every place that picks a connection type should use the one agreed set of names. The ADODB-backed query paths (System DSN, Access and the AS400 procedure path) also need to load their recordsets through a consistent ADODB adapter, and behaviour must otherwise stay unchanged.

In this part of EXQLAction, the Select Case on QuerySource appears in three places: the first-time connect, the reuse or reopen of a cached ThisConnection, and query execution. Each one matches on ConnectionType members named AS400ODBC, AS400NET, DSN and OLEDB. The other partial files and frmQueryResultsV2 use different names again for the same sources: ODBCAS400, SQL_Server, AS400DSN, AccessODBC, MSAccess, UserDSN, MSSQL and SAP_R3. The canonical names appear to be SAP, iSeriesODBC, iSeriesNET, SystemDSN, Access and SQLServer. Any Case written against a stale name either fails to compile or lets a source fall past its branch without being handled.

I will rename the stale members consistently to the agreed set: AS400ODBC becomes iSeriesODBC, AS400NET becomes iSeriesNET, DSN becomes SystemDSN and OLEDB becomes Access. I am changing the references instead of adding alias members to the enum. Aliases would leave two names for one value, and later Select Case blocks could drift apart again. Duplicate Case values in VB also compile without complaint and quietly take the first match, so a single name per source is easier to reason about. The branch bodies stay as they are. iSeriesNET still opens an OdbcConnection into iSeriesNET_CN, iSeriesODBC still uses iSeriesODBCN, and SystemDSN and Access still go through ADODB_CN with the same debug logging.

The other part concerns the ADODB query paths. The SystemDSN and Access query branches, and the AS400 procedure block further down, open an ADODB.Recordset and then call Fill(dataTable, recordset) on an OleDb.OleDbDataAdapter to turn it into a DataTable. I will switch the adapter to ADODB.RecordsetAdapter, matching what frmQueryResultsV2 does for its Access and SystemDSN cases, so that every ADODB-to-DataTable conversion goes through the same type. That type has to accept the same Fill(DataTable, Recordset) call, and I still need to confirm where it is defined and that it returns the same rows. I will leave the OleDb.OleDbCommand in the AS400 block alone, because it is not part of this fill path.

There are several edge cases. The Access and SystemDSN cases each appear in the connect, reopen and query blocks, and missing any one of them would let that stage fall through, so all of them have to move together. The comment in the iSeriesODBC reopen branch still holds: a closed cached connection reopens with its stored string, not the one passed in the call, so I will keep that behaviour. In the SystemDSN query branch, the forward-only, read-only recordset options stay the same.

Other files need the same treatment. The remaining partial EXQLAction file needs ODBCAS400, SQL_Server, AS400DSN and AccessODBC renamed, and it needs the SysIntDev import alias pointed at System.Int32. frmQueryResultsV2 needs SAP_R3, MSAccess, UserDSN and MSSQL renamed, and its cSyntaxType cases moved to Access, DB2 and SQLServer. frmSelectdataItem needs its DSN_es and MSSQL cases updated. After that I will search the whole project for any leftover old member names.

A test should check that each ConnectionType value reaches its intended branch in all three Select Case blocks. That means iSeriesODBC opens iSeriesODBCN, iSeriesNET opens iSeriesNET_CN, and SystemDSN and Access open ADODB_CN. It should also check that a SystemDSN or Access query fills a DataTable with the same rows as before.